Curved coin arcs in the runner ignore their segment's difficulty: every arc gets the spacing of whatever difficulty the segment prefab carries, so a level 2 arc is not widened as intended. Also, tutorial segments can end up tagged with a real difficulty and then go back to the wrong pool when freed. Arcs should be stretched to their parsed difficulty, and every tutorial segment should carry difficulty 0.

While a segment is parsed, the code sets Length and Decor on the Segment component but never its Difficulty. The curve-coin builder further down multiplies stepX by _difficultyStep[seg.Difficulty]. It therefore reads whatever Difficulty the prefab was saved with, and the existing comment admits this. The fix is to assign seg.Difficulty from the `difficulty` value the parser is already working with, right after Decor. That makes the arc spacing follow the real level. With SizeCell.x 3, six coins and a step of 1.5, a level 2 arc should span 4.5 units. I'm keeping LoadSegment's later assignment, since it still sets the value when the segment is laid, and I'll update the comment.

The tutorial path in LoadSegment sets seg.Difficulty from _difficultyRunner.IndexDifficulty. Just after that, when IndexDifficulty is 0, it raises the difficulty to the first real level. So the second and third tutorial segments are probably stamped with a non-zero level and later freed into a pool they don't belong to. Every tutorial segment comes from the difficulty 0 pool, so I'll assign 0 directly rather than reorder the difficulty bump. Tests should check that a Moss_2 arc's x positions span 4.5 and that the three Meadow tutorial segments all report Difficulty 0.